Turning off registrations in the site settings does not stop anyone from signing up through the registration form. The form should refuse new sign-ups while registrations are closed, with a clear message. Unused registration and password-reset codes also pile up in memory indefinitely; expired ones should go away. When the new-password email fails to send, the user is still told to check their inbox, and they should see the real error instead. A failing OAuth sign-in callback should reliably land the browser on the invalid-login page.

In the register endpoint I validate the email and then load `FileDropSettingsService` settings, but I only use them for the hCaptcha check. Nothing reads the allow-registrations flag, so closing registrations has no effect on this path. I will add the check right after the settings are loaded and before hCaptcha. That way a closed site answers with a 400 and "Registrations are currently closed." followed by a hint to check back later, and it never calls the captcha provider or creates a pending user. Returning 400 content matches how the endpoint already reports invalid emails, so the client needs no change.

`_pendingPasswordResets` and `_pendingUsers` are concurrent dictionaries keyed by a fresh Guid, each entry holding an expiration two hours out. Entries are only consumed when someone follows the link, so abandoned ones stay forever. Rather than adding a timer, I will sweep expired entries right before each `TryAdd`. I will remove them with the key/value `TryRemove` overload, so an entry changed concurrently is left alone. The cost is a scan per request, which is fine for small maps.

In the reset-confirmation path, `emailService.Send` returns a result that is ignored, and the success message is set unconditionally. I will use `Failed(out var emailError)` to show the error text when sending fails.

The callback's catch block returns `Results.Redirect`. Probably the returned result does not always reach the browser on the exception path. I will also call `context.Response.Redirect` with the same URL there, keeping the return so callers still get a result.

Tests should pin these behaviours. One should switch registrations off, post to /auth/register, expect a 400 whose body starts with "Registrations are currently closed.", and switch them back on. Another should make a provider sign-in fail while registrations are closed and assert the browser ends on the failure page.